After deleting a picture through the property grid's Pictures editor, the gallery's own tab goes stale. It keeps listing the old pictures, and an edit made there, such as changing a description, can land on the wrong image. The tab should show the gallery as it now is, and edits there should reach the picture being shown, so the two views of the same gallery stay consistent.

The test opens a page with three pictures, invokes EditValue on the "Pictures" grid item with a dialog sequence that deletes the first, and checks that two images remain. It then runs the same edit again with a different dialog answer. The grid item is looked up once, outside the edit action, so the second run reuses an entry obtained before the first edit. If the grid rebuilds its entries after a change, that item is probably stale. I'm moving the Entries(form)("Pictures") lookup inside the lambda so each run edits a fresh item. The real defect is probably elsewhere: after the collection edit, the UCImageList on the gallery's tab is not refreshed. Its ListView1 still holds the old rows, and an edit there resolves by old position or reference to an image that has moved or been removed. The refresh after the edit needs to be wired in outside this file, and that still needs a look.

The test should fix two things. First, the tab's list holds exactly "p1.png" and "p2.png" after the deletion. Second, selecting row 0, typing "X" into TextDescription and raising OnKeyUp with Enter sets the description of m_images(0) to "X" and leaves m_images(1) as "p2.png". The rest of the test runs unchanged after that.